The diagnostics output that builds configuration text does not come out as valid JSON. The "DefaultTileSeries" value is written without quotes, so a series name appears bare, and with no series checked the line becomes `"DefaultTileSeries": ,`. A second output adds a closing "]," even when no list was opened. Both should yield well-formed text that can be pasted straight into a config.

In the tile-settings block, I take the first checked item in m_checkedListBoxTileSeries as the series name, or leave materialName empty when nothing is checked. I then concatenate it into the "DefaultTileSeries" line with no quotes around it. The existing comment even calls this out, so the output is knowingly malformed. Wrapping the value in escaped quotes gives a proper JSON string. With nothing checked it becomes an empty string instead of a missing value, and that seems a better fallback than dropping the key. I rewrite the comment to match. I'm keeping the "only the first checked series" behaviour as it is.

Further down, the builder always appends "]," to close a list. It then patches a trailing `",],` into `"],` with Replace. That close is only right when the prefix actually opened an array. So I make it depend on prefix.EndsWith("["), and append nothing otherwise. The Replace stays, because when the array is open it still removes the extra comma. A test should check both prefix cases, plus the checked and unchecked series states, and confirm each result parses as JSON. Whether names containing quotes need escaping still needs a look.